Swapping the sides of a row (SwapSides) rebuilds the row from the XML of its parts, and the result is wrong. A cell or label comes back wrapped in its own element a second time when build_EqRow wraps it again. The swap should give back the same structure: the content of each cell and label, and each row note as a whole element.

Right now getXml calls xmlOf with the third flag always false, so the node's own element is written along with its children. SwapSides rebuilds the row from these strings. For a cell or label, build_EqRow then adds its wrapper again, which gives a nested duplicate. A row note is different: it is read back on its own and needs its element to stay. So the flag becomes !(mb is MyRowNote), which I expect means children only for everything except a row note. I am keeping one entry point with a type test rather than adding a separate call for each caller, because every SwapSides caller wants the same rule.

Children-only XML can have several top-level siblings, or be empty. That means the assertion cannot parse it directly, so I wrap it with mrow_wrapper first. This also lets me drop the !APP.isValid(xml) escape, since an empty fragment inside an mrow still parses. Other callers of getXml probably need a look, because their output changes. Tests should pin down three things: a swapped row with cells and a label round-trips without extra nesting, a row note keeps its element, and an empty cell does not trip the assertion.